Closing the progress window in dialog mode misbehaves. The owner is detached from the wrong thread. A second progress run after a dialog-mode run still carries the old close and mode state. Cleanup can also fail when the per-indicator label arrays were never created. Closing and reuse should work reliably in both modes.

Right now the close path clears `Owner` before it checks `mDialogMode`. In dialog mode the form lives on `mpUpdateThread`, so setting `Owner` from the calling thread touches the form across threads. That is the same reason the code already avoids calling `Hide()` there. The dialog-mode hide really happens in the timer handler, when `mDialogMode && mCloseRequested` is true. So I want to detach the owner right before each `Hide()`: in the timer handler for dialog mode, and in the else branch for modeless use. That keeps the owner-detach-before-hide rule on the form's own thread. After the update thread finishes and `mpUpdateThread` is nulled, `mCloseRequested` and `mDialogMode` are never reset. The next show probably starts in a stale state and may hide at once or take the dialog path wrongly, so I clear both there.

Separately, `CleanUp` indexes `mpOperationLabel` on every pass through `ProgressIndicator.indicatorCount()`. If the arrays were never allocated, that throws. Adding a null check to the loop condition skips the loop entirely. A test should close a dialog-mode run and then start a new run, checking that it shows normally. It should also cover modeless hiding and running cleanup before any initialization.